The helpers that open the main factorial window and compute a value are private to the Form1 tests. Other test classes, such as the print tests, repeat the same open-type-click steps by hand. All form tests should share one way of doing this, so that the tests stay short and consistent.

Right now Form1Tests keeps two private shared helpers. Shown creates a Fakultät.Form1 and shows it. Compute puts n into nviZahl.Text and calls btnBerechnen.PerformClick. PrintTests also inherits FormTest, but it spells out New Form1 and Show in its Main helper, and New Form1, Show, setting the text and clicking in the PDF print test. The cleanest fix is to move both helpers into the FormTest base class as Protected Shared, with a short doc comment on Compute. Then every derived test class gets them. Form1Tests drops its private copies, and PrintTests calls Shown() and Compute(form, 10). A separate utility module would also work, but FormTest already holds the shared UI helpers such as the button click and OpenForm.

While I'm in this file, the polling timer in the window-watch helper calls Stop once it finds the new form. I'll change that to Dispose, so the timer is released and not just halted. The existing tests should behave the same after the move. What they must still pin down is that the computed output and the print output are unchanged.